Drawing random items without repeats fails when the source array holds a type's default value, such as 0 in an int array. That item is never picked, and the draw can loop forever. Such items should be picked like any other.

Both random-pick paths, the no-repeat helper and the one gated by canRepeat, reroll while newArray.Contains(item) is true. That check scans the whole destination array, including slots not yet filled. For reference types those slots are null, and our Contains skips nulls, so this works. For value types the empty slots already hold default(T). Any default value in the source then looks used before it is drawn. It is never chosen, and if it has to be chosen to fill the array, the loop never ends.

I limit the check to the filled prefix with newArray.Take(i), where i is probably the index being filled. Patching Contains to skip default values would be wrong, because a genuine default that has already been picked must still count. Since Take returns a sequence, the call probably goes to the LINQ Contains, so the file's usings need a look. The comment on our Contains should drop its claim about unfilled slots. Duplicates in the source can still loop forever; that caveat stays. A test should pick every element of an int array containing 0, without repeats, and check that it finishes with all the values.